The account-loading dialog decides whether to read accounts from the Access enumeration file or from the SQL Server database. In this part of the form, that decision compares the current back end against a different enumeration from the one the rest of the form and the computer tree use. As a result, the choice may not match the configured back end. Every place that loads domain-controller or workstation accounts should use the same back-end test. When Access is configured, accounts should always come from the enumeration file. When SQL Server is configured, they should come from the SQL database.

There are six calls in this part of the dialog that load accounts. Four are in the node-click handling, for domain controllers and workstations under the different parent tags, including the WK_KEY branch. The other two are the "AddAllDCAccounts" and "AddAllWKAccounts" cases of the Select. Each call passes a source string to AddDCAllAccountsListToListView or AddAllWksAccountsListToListView. That string comes from IIf: if ADConnectionManager.BackEndDatabase equals BackEndDatabaseType.File, it is mGlob.CurrentPath(ENUMERATION, True); otherwise it is ADConnectionManager.GetSQLDBName.

The trouble is that other parts of the same class, and ComputerTreeForm, each test BackEndDatabase against a different enumeration. One uses ADConnectionManager.DataBase.MicrosoftAccess, another TypeOfDatabase.ACCESS_DB, and the computer tree uses ADConnectionManager.BackEndDB.MDBBack. The other files are being moved to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. BackEndDatabaseType.File is the odd one out here. Its underlying value probably does not line up with what BackEndDatabase really holds for an Access back end. If so, an Access user could get the SQL database name as the source, or a SQL user could get the file path. The catch block logs errors and does not rethrow them, so a wrong source would likely just leave the node without accounts, with nothing shown to the user.

My fix is to compare against mGlob.backendDatabase.MSAccess in all six places, matching the other files. I could instead add a mapping between BackEndDatabaseType and the enumeration BackEndDatabase uses. But that keeps the parallel enumerations alive, and the rest of the code is clearly converging on one. I also considered a helper that returns the source string, which would cut down the repeated IIf expression. However, the other files keep the inline form, and a larger refactor of this one form would make the code inconsistent again. So I am keeping the shape and changing only the member being compared.

The logic stays a plain two-way split. Anything that is not MSAccess falls through to GetSQLDBName, as anything that was not File did before. That is only right if Access and SQL Server are the only back ends, which I should confirm against the definition of mGlob.backendDatabase. The existing comment warns that IIf evaluates both branches. That means mGlob.CurrentPath(ENUMERATION, True) and GetSQLDBName both run on every call, whichever back end is set. This change does not alter that. I am not adding short-circuit logic here, because the other files keep IIf as well. The explicit CStr wrapping stays as it is in this file.

Next I need to search the project for any remaining uses of BackEndDatabaseType and the other old enumeration names that still compare against BackEndDatabase. If BackEndDatabaseType ends up unused, it may be a candidate for removal, but I want to check where it is declared first. I also need to confirm that BackEndDatabase is declared with a type that compares cleanly to mGlob.backendDatabase. That avoids a silent conversion under relaxed option settings.

A test should set BackEndDatabase to MSAccess and check that both loaders receive CurrentPath(ENUMERATION, True). It should then set SQLServer and check that they receive GetSQLDBName. It should cover the domain-controller branch, the WK_KEY workstation branch, the fallback workstation branch, and both deferred Select cases. That way all six call sites are pinned to the same back-end decision.